The operation type values were renamed: Backup, Delete and Maintain now have new names. The operations tracker still filters on the old Backup and Delete values, so it no longer builds. It needs to use the new names and keep its conflict checks and realm queries working exactly as they do now.

The conflict check picks out running Backup and Delete operations and casts their Parameters to entity write parameters. The comment above it already warns that any other parameter type would make that cast throw. The realm query returns Backup operations whose TargetEntityWriteOperationParameters.RealmId matches and whose StartTime is at or before restrictStartTime. I map Backup to TargetBackup and Delete to EntityRetention, which matches the new client session starters. I don't keep compatibility aliases for the old names, because two names for one type would invite drift.

The mapping has to be exact. If the filter let in Maintenance operations, which carry RealmOperationParameters, the cast would throw at runtime. I also need to search the project for any remaining Backup, Delete or Maintain references, and likewise for the status renames.

Tests should pin down three things. TargetBackup and EntityRetention operations on the same entity are found as conflicts. Maintenance operations are skipped without a cast failure. The realm query returns only TargetBackup operations in the given realm that started at or before restrictStartTime.